Decrypting a file that was never encrypted does not reliably fail today. A plain XML file can probably come back looking like a successful decrypt. Decrypt should only accept files written by Encrypt and raise a CryptographicException for anything else, so callers can tell the two cases apart.

XmlEncryption.Decrypt loads the document, builds the key with CreateKey and decrypts the EncryptedData in place. As far as I can tell, nothing checks first that the file is actually encrypted. If no EncryptedData is present, the plain document probably passes through unchanged. I want to check up front that the root element is EncryptedData in the EncryptedXml.XmlEncNamespaceUrl namespace, since that is the shape Encrypt writes. Otherwise I throw a CryptographicException that names the path. Failing before CreateKey runs also avoids building a key for a file we will reject. Callers probably already catch CryptographicException for bad decrypts, but I still need to look at how each one handles it.

Both the local name and the namespace have to match, so an element called EncryptedData in another namespace is rejected. An empty or malformed file still fails in document.Load with an XmlException before the new check runs.

Tests should cover three things. A plain XML file throws CryptographicException with the path in the message. An Encrypt/Decrypt round trip still returns the original content. A root element named EncryptedData but in the wrong namespace is rejected.